On the welder qualification screen, clicking "Nueva homologación" while another qualification is shown does not really start a new one. The cleared fields get refilled from the previous row, and saving then changes that record instead of creating a new one. A real new qualification should be created.

Today NuevaHomologacion clears the header label, the employee code, the WPS fields, the capacities grid and the capacity form. Only after all that does it call dgvHomolog.ClearSelection(). Clearing the selection at the end probably fires the grid's selection or current-cell handling. That reloads the previously displayed homologación on top of the fields that were just emptied. The grid also keeps a current row, so GuardarCabecera probably sees an existing id and updates that record rather than inserting. I want to verify in GuardarCabecera that it decides insert versus update from the grid's current row.

The fix is one of ordering. First set dgvHomolog.CurrentCell to Nothing and clear the selection, before any field is reset. Then the empty selection has nothing to reload, and the later clearing sticks. Adding a suppression flag would be another route, but detaching the current row also settles the insert-versus-update choice. A test should pick a soldador and a WPS, save, and check for a new row dated today. It should also check that capacities are copied from the WPS template and that the baja acts on that new id.